The look input does nothing today. The right joystick, the pad's look stick and the gyro don't turn or tilt the camera on foot or in the jeep's rifle view, so the player can't aim where the shot goes. Whatever the look input points at should be what the shot follows.

Right now ShooterGameCamera.UpdateControls has an empty body, and LateUpdate never calls it. On foot, the camera only copies the ranger's yaw and keeps whatever pitch it already has. In the rifle view, it copies SmoothFollowJeepTarget's rotation exactly. The aim is therefore fixed. I'll have UpdateControls read the gyro rate, the Rewired pad stick, or the ETCInput joystick, chosen by the existing flags. It scales that reading by AimSpeed, AimSensitivity and deltaTime and flips y when InvertYOn is set. LateUpdate calls it first on every frame that gets past its opening early return. On foot, the yaw turns Ranger itself, so the shot follows him. In the rifle view, I keep a separate rifleAim offset that is reset whenever the view is entered, and I clamp pitch to MaxVerticalAngle.

AimSensitivity needs clamping because an unset slider reads as zero. The test file here should check two things in the rifle view. First, holding LookHorizontal at -1 turns the view -18 degrees. Second, an animal placed 20 units along the new forward gets logged as a hit when A is pressed.